The unit state enums carry cryptic names: the block states are `N5UnitBlock.ii`, the player states `N5UnitPlayer.ko`, and the cannon states `jb`. That makes the state checks in the knight jail unit and its sibling classes hard to read. The block and player states should be reachable under readable names, and every use should be updated consistently so the project still compiles.

In the knight jail class, the READY_STATE, ALIVE_STATE and DEAD_STATE coroutines each spin while m_State equals ii.READY, ii.ALIVE or ii.DEAD, yielding every frame, and then move on. The values are fine; only the enum's name `ii` is the problem, because nothing about it says "block state". The LsState<T> base that the enemy force derives from names its field m_State and its accessors GetState and SetNextState. So I am renaming the block enum to `State`, and N5UnitPlayer's `ko` likewise, and I will probably also give the cannon enum a readable name. A thin alias beside the old names would only keep two spellings alive.

The rename itself changes no behaviour. The loop conditions keep the same equality checks, and the coroutines still resolve by m_State.ToString() plus "_STATE", which uses member names like READY and not the enum's type name, so these loops still start and exit the same way. Every reference has to move together: the bomb, enemy leader, redirector, cannon and enemy force, plus probably other units I still need to check. A compile of the whole project is the real test. Beyond that, a state transition from READY to ALIVE to DEAD should still advance each coroutine.